The employee extension-table record code does not build, so nothing in the salary data layer that uses extension tables (such as salary-change histories) can compile or run. The property holding the records has an ambiguous table type. Several calls use member names that the types do not have: the row filter, the field count, and the argument passed when saving directly. I want the class to compile again and to keep its existing behaviour: filtering by date and sort order, inserting and appending rows, building the header and data grids, and saving within the context's current transaction.

This class wraps a set of extension-table records for one employee. It reads and writes them through a private `table` property. Every lookup runs a row filter on that table: the date window plus an optional user condition, the row at a given `sort_index`, every row at or after an insert point, or all rows sorted descending so `Add` can find the next index. The grid builders walk `ExtTable.Fields` to size a `Matrix` and fill it. Field count plus one gives the header width, and count times two plus one gives the data width. `SaveDirect` pushes the physical table through `context.db.Update`.

None of this compiles today. The filter calls are spelled `SElect` and the field counts `WCount`, and neither is a member of the types involved. The standard row filter is `Select` and the collection size is `Count`. The `table` property is declared with the bare name `DataTable`. The project also has its own `DataTable` in `Salary.Common.Field`, and neighbouring files alias the name to it. So here the name is probably ambiguous, or it resolves to the wrong type. The property needs to be a `System.Data.DataTable`, because it returns a table from `ds.Tables`, and `Select` and `NewRow` are the ADO.NET methods. The third argument in `SaveDirect` is `context.Vendors`, which is unclear as a name. `Update` should run inside the context's transaction, the same way `DataObject.EndUpdate` calls it with `_Context.GetTransaction()`. Passing that keeps a direct save in the same unit of work as the other writes.

I could add a using alias at the top of the file, as the other files do, instead of qualifying the one declaration. But those aliases point at the project's `DataTable`, the opposite of what this file needs. Adding a second alias could also shadow other uses further down. The `table` property is the only place that names the type, so fully qualifying it there is the smallest change and the clearest one. For the misspelled members, the right move is to call the real APIs. Adding shims named `SElect` or `WCount` would only keep the confusion alive.

The semantics have to stay exactly as they are. `Select("", "sort_index desc")` with an empty filter returns every row, so `Add` still sees the highest index first. The insert shift still selects `sort_index>=` the target across all dates, ordered descending, so incrementing one row never collides with the next. The grid index arithmetic must not move. Raw values go in columns 1 to n, the sort index in n+1, display text starting at n+2, and the enum lookup ends with `EnumFieldIndex = -2` when the scan reaches `Count`. Only the member name changes in these expressions, not the bounds. The numeric-default loop in `Add` and the copy loop near line 289 follow the same pattern.

Beyond this file, I still need to confirm three things. `ExtTableFieldCollection` should expose `Count`, which is likely if it derives from a standard collection. The context type should actually provide `GetTransaction()`, which `EndUpdate` suggests it does. And other callers may use the same misspellings, since the build will probably report similar errors in sibling files.

A test should cover several behaviours. Filtering by a date window returns rows ordered by `sort_index`. The single-row lookup returns null when no row matches. Inserting at an index shifts every later row by exactly one. `Add` assigns the next index and fills empty numeric fields with 0. The header matrix has `Count + 1` columns with a blank last cell. A direct save that is rolled back with its transaction leaves the database unchanged.